Document message ids, voucher types, special field ids and the default print-row count are written into SQL and ini keys by calling GetHashCode() on enum members. This reads as a hash rather than an id, and the values cannot serve as case labels in switch statements. The template printing code needs exactly that. Every place that builds these ids should use one shared set of named integer ids instead. The numbers written to and read from the database and the local ini file must stay exactly as they are, so existing data and settings keep working.

This file turns enum members into numbers with GetHashCode() in several places. The price fallback query filters stock_io on the StockIn voucher type. The special-field table assigns field_id from enumSpecialFieldType members, cast to short. The print-parameter loader excludes payment, picking and invoice message ids from sys_para_print. The default-row builder writes one multi-row insert with each document's msg_id and reads per-document row counts from ini keys named by the same ids. For an int-backed enum, GetHashCode() returns the underlying value, so today's output is correct. It is just an odd way to ask for a number, and it depends on a detail of how enums hash.

The real driver is the new printing code. It picks a template and header table with a switch on the message id, and a switch label must be a compile-time constant. An enum member cast to int would also work, but then two spellings of the same id would live side by side. I would rather have one set of integer constants that the switch, the SQL builders and the ini lookups all share. So in this file I replace every enumMsg, enumSpecialFieldType, gParm.PrintRowsDefaultValue and enumVouchType expression with the matching gConst value.

Some names change meaning on the way, and each mapping needs care. Sales becomes MSG_ID_SB, Sales_Return becomes MSG_ID_SR, Receive becomes MSG_ID_PURCHASE_RECEIPT, Profit_Lost becomes MSG_ID_INTERNAL_GOODS_RECEIPT, Scrap becomes MSG_ID_INVENTORY_GOODS_ISSUE, Transfer becomes MSG_ID_INVENTORY_TRANSFER, Receive_Payment becomes MSG_ID_PAYMENT_RECEIPT and Make_Payment becomes MSG_ID_PAYMENT_VOUCHER. The StockIn voucher type becomes DOC_TYPE_PURCHASE_RECEIPT. Each constant must carry exactly the number the old member produced. The msg_id values are stored in sys_para_print rows, and the voucher type is matched against rows already in stock_io. The ini key names under print_rows_of_goods_each_page and use_blank_row are also built from these ids. A single wrong value would quietly miss existing rows or lose a user's saved row count. The special field constants also have to fit in a short because of the cast. The default row count keeps being passed as an int default to ReadInt and as a string into the insert.

Everything else in these functions stays as it is. The sales return entry still reads its row count and blank-row flag from the sales bill's keys, with the literal "sb" key as fallback. The picking, internal stock-in, stock-out and transfer entries keep re-reading the same key with a default, so a stored zero stays zero. The exclusion conditions around picking and invoice are untouched, and the insert still goes out as one statement.

Other code that builds or compares these ids through the enums probably needs the same treatment, such as the document windows, MainWindow's OpenTab callers and the print routines. I still need to check which of those uses remain before deciding whether the enums can go. Until they are gone, their numbers and the constants must not drift apart.

A test should pin down that the generated SQL strings are byte-for-byte what they were before. That covers the sys_para_print exclusion query in each licence and install combination, the default-row insert and the stock_io fallback query. It should also check that each special field row gets the same field_id, and that the ini reads use the same section and key names with the same default row count.